When tests drive the article chooser through the shared helper `aleasaSauRenuntata`, the chooser keeps the search type from its last use. Searches can then run in the wrong mode and flake. Every caller should get the chooser's default "se termina cu ..." mode without setting it itself.

Right now `aleasaSauRenuntata` in EditorDevizTests ticks the matching check box, fills `cmbCriteriuCautare` with the name, and clicks `btnCauta`. It never touches `cmbTipCautare`. The chooser form remembers the search type from its previous use, so the result grid depends on whatever ran before. InlocuireArticolInvestitieTests works around this by setting `cmbTipCautare.SelectedIndex = 3` inside its own BeginInvoke lambda before calling the helper. Any other caller that forgets to do the same gets an order-dependent search.

I'll move that reset into the helper, right after the check boxes and before the criterion text, since the criterion and search are what depend on it. The investment test's lambda then shrinks to a plain call to the helper. Index 3 is the "se termina cu ..." default. If the combo's items are ever reordered, this needs revisiting. A useful test runs two choosers in sequence, with the first leaving a different search type behind, and checks that the second still finds its article.